Nothing checks how `configure` behaves when the user running it is not an administrator. In that case it should stop with exit code 2 when `--unattended` is given. Without that option it should try to relaunch itself elevated and report exit code 13 when the relaunch cannot happen. A regression here would go unnoticed, so this needs a test.

The other tests in JobTests build a StandInMachine and run the program as the current test user, which is probably root. That means the non-administrator branch of `configure` is never exercised. To reach it, I need a genuinely unprivileged process. Faking the check is not an option, so I plan to start the real executable through `runuser -u nobody`. The test build directory may not be readable or traversable by `nobody`. I therefore copy the apphost, the dll and the runtimeconfig.json from AppContext.BaseDirectory into pc.Root and set that directory to 0755 so `nobody` can enter it and run the program. I also set WorkingDirectory to pc.Root. I redirect standard output and read it to the end before waiting, so a full pipe cannot stall the child.

The test should pin down two outcomes. With `--unattended`, the program must refuse with exit code 2 instead of prompting or relaunching. Without it, the program takes the relaunch path, and in this environment the elevation cannot succeed, so I expect 13. A small helper, ConfigureAsNobody, takes optional extra options and returns the exit code, which keeps the two calls symmetric. The whole test depends on `runuser` being available and the runner being privileged. That is probably true wherever the other tests already run, but it is worth confirming.